The test host's start scene lacks the time-bomb object that the real game scene has. Tests therefore never check that booting the game arms it and records its flag. Booting should arm it, with the length and date the code gives it, like the real scene.

Right now `StartGameScene` builds the persistent GameManager, the prefabs cache and the loader splash, and nothing else. The options test makes its own bombs. It first makes a plain `TimeBomb` and expects the "TimeBomb" PlayerPref to be 0. Then it makes an inactive object, adds the component, sets `BombActivated`, reactivates the object and expects 1. That checks the component alone, not the scene the game starts in.

I'll move the armed construction into `StartGameScene` using the same sequence: create the object inactive, set `BombActivated = true`, then activate it. The order matters because the flag is probably read when the object becomes active. I'll also extend the doc comment to say the scene holds the time-bomb. The test will call `Boot()` and assert 1 straight away. After that, a new unarmed bomb should write 0, so the checks run in reverse order from before. The later-bomb part of the test stays as it is. I'll rename the test to say that the start scene sets the bomb.